Failures during printing and database work are silently swallowed. When the fiscal printer reports an error while the payments report is printing, the next call overwrites the error code, so printing carries on past a failed row and into later sections. If opening a non-fiscal document fails, a good status reply hides it. A failed write of the credit movement after a receipt goes unnoticed, and database start-up errors vanish. Errors must stop the printout, and be logged and reported to the operator, so that nothing is lost or misprinted without anyone knowing.

Today the printing code funnels every driver result through one variable, Res, but keeps overwriting it. Inside each payment loop, for rows where Stampato is false, StatusRequest is called and its result is thrown away at once by the following RigaCommento separator. Later steps do check Res == 0, but only the last call's result. When a row fails partway, the next row starts with a fresh StatusRequest that can return zero, and printing resumes. The same happens after AperturaDocumentoNonFiscale: its result is replaced by StatusRequest, so a failed open is hidden when the status reply is zero. The existing comment even states this.

What I want is for the first nonzero Res to stick. The simplest fix that matches the code's existing style is to run StatusRequest and the separator RigaCommento only while Res is still zero, in every payment loop, the collected-payments loop and the credit-collections loop. After the open, StatusRequest runs only if the open succeeded. The credit-collections section and the remaining-credit footer then also need to check Res == 0, otherwise they would start printing on top of a failed section. I prefer guarding each call to breaking out of the loops, because the comments say an unprinted row keeps Stampato false so the report can be sent again and resume from the failed row. Skipping the remaining rows leaves them unmarked, which fits that resume behaviour. Also, Res must be zero on entry to these blocks, or nothing would print. I need to check where it is initialised before the loops.

The credit movement is a different case. Once MemorizzaCredito runs, the receipt with the paid total is already printed, so I cannot undo it. The right response is to compare the result against InterfacciaDB.RisultatiDB.OK. On any other result I log the error text through CommonElements.LogErrori and tell the operator with VisualizzaErrore using IDMsg.ImpossibileScriverRecord, so someone can fix the credit by hand. I keep the sign flip as it is.

In AttivaDB, CreaDB runs before the database object is assigned. If CreaDB throws, _db is never set, and the bare catch hides the reason. I will assign _db first, then call CreaDB, and log the exception text in the catch. The catch still does not rethrow, so start-up goes on as before, but now there is a trace in the log, and _db is no longer null just because creation failed. The method summary needs updating to match, as do the comments above the guarded blocks that describe the old behaviour.

There are edge cases. A failure on the last row of collected payments now skips the credit section and the footer entirely. A footer that would print only because CreditoResiduo > 0 is also skipped after an earlier failure. The two open paths, the one guarded by _FpuNeedReset and the later one, must behave the same way.

Tests should use a fake FPU driver. When AperturaDocumentoNonFiscale returns nonzero, StatusRequest must never be called and nothing else may print. When RigaCommento fails on one payment row, later rows must get no StatusRequest, that row and later ones must keep Stampato false, and neither the credit section nor the footer may print. With a fake database whose MemorizzaCredito returns a non-OK result, a log entry and the error message must appear. If CreaDB throws, _db must still be set and the exception must be logged.